In the editor's preview panel, the small bottom-right corner marker does not appear: it sits outside the panel's visible area. The preview panel is also larger than it should be toward the top-left, where it probably crowds neighbouring controls. The marker should sit flush in the panel's bottom-right corner, and the panel's bottom-right edge should stay where it is.

Right now panelPreview sits at (146, 139) with a size of 290×254, so its right edge is at 436 and its bottom at 393. The bottom-right marker pktRU is a 5×5 child anchored Bottom|Right, but its location is (320, 253). An x of 320 is past the panel's 290 width, so the marker is clipped and never seen. Because of the anchor, resizing keeps it at the same off-panel offset instead of correcting it. The panel's Paint handler probably uses these markers as reference corners, so a hidden one is a real defect and not only a cosmetic one.

I'll shrink the panel from the top-left by moving it to (170, 151) at 266×242. That keeps the right edge at 436 and the bottom at 393, so nothing to the right or below has to move. Then I place pktRU at (259, 235). With the FixedSingle border, the client area is about 264×240, so the 5×5 marker ends exactly at the inner bottom-right corner. I still need to confirm pktLO is at the client origin, and check whether panelPreview_Paint relies on the old panel size. A check worth keeping asserts that both markers' bounds lie inside panelPreview.ClientRectangle after layout.